In this report's grids for non-normed work (f_nienormowane_view) and work in training (f_wNauce_view), whether the flag column shows is decided by a setting keyed to TypObiektuEncji.PRODUKCJA. The sibling reports look up production-result flags under a different entity type. This report should honour the same flag-visibility setting as those reports, so that one configuration change shows or hides flags everywhere.

Right now, when the report's grids are built, column 1 of f_nienormowane_view and of f_wNauce_view is pinned to 25 px wide. Both columns are then hidden, and dropped from the customization form, when ParametryBibliotekiPlikow.PokazujFlagi(TypObiektuEncji.PRODUKCJA) returns false. The related reports in this namespace are being moved to TypObiektuEncji.WynikProdukcji for the same production-result grids. That includes the normowane view, the nienormowane view and the akordowe view. The assignment-based reports move to PrzydzialProdukcji, and the order reports to ZlecenieProdukcji. PRODUKCJA is probably an older member that is going away or being renamed, so this file has to move too, or it will stop compiling or read the wrong setting.

I only swap the enum member in the two PokazujFlagi calls and leave the width and visibility logic alone. I use WynikProdukcji rather than some other member because these grids show production results, like their siblings. I still need to check whether other calls in this file, or a flag filter, still use PRODUKCJA. A test should set flags off for WynikProdukcji and expect column 1 to be hidden and kept out of the customization form in both views. With flags on, the column should be visible at 25 px.